In the user attributes grid, when an edit to an existing attribute's name is rejected or left incomplete, the whole row disappears from the grid, even though the definition still exists. The row should stay and show its original name, so the grid keeps matching the stored definitions. Only rejected new rows should be dropped.

In the row-commit handler, the else branch runs when mCancelUpdate is set. It clears the flag and always calls mUserAttributesDataSource.Rows.Remove(e.Row). For a new row that is correct. For an existing row whose rename is refused, it removes the grid row while the AttributeDefinition in e.Row.Tag stays, so the grid and the data drift apart. I'll branch on newType. New rows are still removed. Existing rows get their name cell set back to the definition's Name. I'll wrap that write in mPopulating so the reset isn't handled as another user edit.

The early return for an unchanged existing row also leaves mCancelUpdate untouched. A stale flag could then cancel the next, unrelated commit, so I'll clear it there as well. Tests should cover three cases: a refused rename keeps the row and its original name, a refused new row is removed, and a later valid edit goes through after an unchanged commit.